The test base class looks up the private static "rm" field on Culture by reflection separately in each helper that reads or swaps the test language resources. The same lookup string is written out twice, so a rename means editing both places and missing one fails only at run time. I want the lookup done once and shared, with no change in behaviour.

Today ReadLanguageFromBuild calls typeof(Culture).GetField("rm", BindingFlags.Static | BindingFlags.NonPublic) and sets the field to a file-based ResourceManager built from the Resources folder under the app base directory. LanguageInUse makes the same GetField call and casts the field's value back to ResourceManager. Because the field name and binding flags are written twice, they can drift apart, and the reflection lookup is repeated on every call. The plan is to resolve the FieldInfo once into a private static readonly field on TestDb, named language, and have both helpers call SetValue and GetValue on it.

A static readonly FieldInfo is fine here because "rm" is static, so null is the target in both calls. One edge case: if "rm" is ever renamed, the null FieldInfo still surfaces when the helpers first use it, just as it does today, which is acceptable. No callers change, since both helpers keep their signatures. A test should check that after ReadLanguageFromBuild, LanguageInUse returns the same ResourceManager instance that was set.